Engine tests that log in and drive work through HostInterop run without the main window's tab control. Since 042, MainView gives the tab controller its tabs, so these tests no longer reflect the real setup. The tabs should be present during the test. The controller should also stop listening to Application.Idle once the test ends, so it does not leak into later tests.

This test resolves HostInterop, registers it as IInteropHost, logs in, loads work, uses the SIEBEL driver and calls PreDispose. Nothing gives the TabController a TabControl, which in the real program the main window (042 MainView) supplies. As in the Party logon test, I'll create a DevExpress XtraTabControl and assign it through a cast to TabController on IApplicationController.TabController. That cast needs the concrete type because the property probably isn't on the interface. I'll do this right after the host is registered and before login, so anything that touches tabs finds them.

The controller probably hooks Application.Idle once it has tabs, and disposing the tab control is what unhooks it. There's no form here to own the tabs, unlike the screen tests, so I'll dispose them myself after host.PreDispose. Other engine and risk tests get the same treatment, and they put the call in a finally block. The test should still pass every assertion, and it should leave no Idle handler that holds the container alive.